When two shapes line up behind each other as seen from the 3D camera, pointing at the front one should highlight that shape only. The one hidden behind it should stay unhighlighted. The current hover test only has shapes standing side by side, so nothing checks which shape wins when the pointer ray passes through more than one. We want hover, click and band selection in 3D to behave correctly with overlapping shapes: the nearest shape is hovered, and a band covering everything selects every shape in the order they were loaded.

ShapesAreHoveredClickedAndBandedIn3D drops a in the middle of the volume and b beside it. It points at a's top, away from the gizmo, and checks that a is on Layers.HOVER. It then clicks, shift-clicks, deletes and undoes, and finally drags a band that must select "a.stl b.stl". Nothing behind a is ever under the pointer, so a hover that takes whichever collider a ray reports first, rather than the closest, would still pass. Physics.RaycastAll makes no promise about hit order, so that is probably the weak spot I want pinned down.

I add a 20 mm cube c at (19, -25, -55) and load it first, ahead of a and b. That way a pick that follows load order or the raw RaycastAll order would tend to land on c. I point at the same spot on a's top, now positioned so c sits behind it. Before trusting the hover checks, I assert that RaycastAll from that screen point returns exactly two hits. That proves the setup really stacks a over c and that the gizmo is not in the way. Then I assert a is on HOVER and c stays on Layers.DEFAULT. Reusing the existing point keeps the click and shift-click steps unchanged.

The band from (300, 620) to (1000, 100) now has to cover c as well. Selected() lists names in load order, so the expected string becomes "c.stl a.stl b.stl". Any code that picks the hovered shape probably needs a look to make sure it chooses the nearest hit.